Several names in the solver core don't say what they are, and one of them is wrong. The method called for the avoidable-rectangle checks (types 3, 12, and 123 for aligned reduction) has a generic "find and apply technique" name, and its doc comment even calls it a unique-rectangle routine. Field, parameter and local names such as sUltra, mGZeLLenIndex, SWindMerker, StartValvaRa, bUnterScheidung, ElseEr and tmptmpIndxKandi are unclear or odd. Readers trying to follow the solving order mix up avoidable and uniqueness rectangles. I want these names made meaningful and consistent, with solver behaviour left exactly as it is.

NAECHSTER_LOESUNGSSCHRITT runs a fixed sequence of techniques. Among them it calls FindAndApplyTechnique(12, 0) when MitLoesung holds, and FindAndApplyTechnique(3, 0) between the two FindUniquenessRectangle calls (45 and 46). Another caller passes 123 for aligned reduction, technique 36. The method's summary says "Verschiedene Unique-Rectangle-Methoden". The body, though, branches on iAR_III >= 12 and on iAR_III == 3 || iAR_III > 12, and the comments describe corners already holding digits that eliminate from the fourth corner. That is avoidable-rectangle logic, which needs placed values and checks this.MitLoesung before doing anything. A call site reading FindAndApplyTechnique says nothing, and the doc comment points the reader the wrong way. I'll rename the method to FindAvoidableRectangle and the parameter to iArTypen, since it selects which rectangle types run. I'll also fix the iMaxSchritt description: it means steps to save, not a count of placement attempts.

There are other names to fix in the same pass. sUltra backs the UltraHints property, and it should follow the m-prefix convention the other fields use, so it becomes mUltraHints. mGZeLLenIndex has erratic casing and becomes mGZellenIndex. That field is the sorted peer index built per cell with fALL_IX_FUER_ZELLE and Array.Sort. Its sort order has to stay because the peer check calls Array.BinarySearch on it. The step-recording loop sets bUnterScheidung to true when a recorded step matches the current one. The name says "difference" while it actually flags a repeat, so bWiederholung reads correctly. Smaller renames: StartValvaRa becomes startBoard in ALLE_TIPPS_NULL. In fArrayList_ZU_int, SWindMerker and SIZ become alWerte and iWerte. Three names in other files change too: ElseEr becomes iLoeschZelle, the cell a candidate is removed from, tmptmpIndxKandi becomes htGemeinsam, the set of shared peers, and tmpBCMtelIND becomes iLinkZelle, the id of a cell with a colour.

I'm going with plain renames rather than splitting FindAndApplyTechnique into one method per type. The integer selector ties into existing technique numbers and call sites in other files, and splitting it would change control flow I don't want to touch here. The renames are mechanical. The goal is clearer names with identical behaviour.

Since these are private fields and a public method, everything has to be renamed together or the build breaks. mGZellenIndex is used in the index construction, the peer-intersection helper, the naked-single branch that assigns ZM_INDEX, the coloring checks, and the BinarySearch visibility test. FindAndApplyTechnique is called in the solving sequence and in the switch that maps technique 36 (aligned reduction). I also need to search the whole solution for any remaining references. Reflection or string-based lookups of FindAndApplyTechnique would not show up as compile errors, so that still needs a check.

Edge cases are mostly about arguments staying exactly the same. The values 12, 3 and 123 must each reach the same branches. 123 satisfies both >= 12 and > 12, so it runs both sections. The early return when MitLoesung is false must stay put. The repeat check must keep its inverted meaning: a step is stored only when no match is found.

For tests, the useful thing is to show that behaviour hasn't moved. Run a set of puzzles that hit avoidable rectangles of types 3 and 12 and aligned reduction. Check that the recorded steps, mTechnik values, ZM_INFO strings and elimination counts match before and after. Also cover UltraHints being reset to an empty array at the start of each step, and the step-recording dedup still skipping identical repeated steps.